A cloud save record does not restore mission clear times on a device whose culture writes decimals with a comma, such as German. Clear times should round-trip between any devices regardless of culture, and a test should cover that case.

The record builder in GameDataScript writes each mission clear time with the float's default ToString and joins the values with ','. On a de-DE device, 12.5 becomes "12,5", so splitting on ',' breaks the list apart. The reader calls float.Parse with the current culture, so the values only survive when the writer and reader cultures format decimals the same way. The fix is to write with InvariantCulture and parse with InvariantCulture. I could change the separator instead, but that would alter the record format. Fixing the culture on both sides keeps the existing format, and records that were written on '.'-cultures still read correctly.

To pin this down, TheCloudRecordRestoresEveryField in CloudSaveTests should switch CurrentCulture to de-DE before it calls FillEveryField, then check that every field comes back. The test has to capture the original culture and restore it in Dispose, so the change doesn't leak into later tests. FillEveryField probably uses a non-integral clear time, but I should check that it does. Otherwise the comma never shows up and the test proves nothing.